The leaderboard event test only proves that the leaderboard and info tab view models work when we build them by hand and feed them the event context. It never checks that a player can reach them through the real event screen. Because of that, a broken gem-tab configuration or a wrong main dialog for the leaderboard event would still pass. The test should open the event the way a player does: from the event board, on its main screen, with the ranking shown on the first tab. It should then switch to the info tab and check the stage dates there.

Today the test runs the first stage of the leaderboard event and checks that earned points post to the server ranking. It then creates a LeaderboardEventV2_LeaderboardTabViewModel and a LeaderboardEventV2_InfoTabViewModel on bare GameObjects and initializes both directly with the context. That tests the view models on their own, not the screen the player sees. The test data for lb_event also needs gem tabs for this to be reachable: one for the leaderboard tab and one for the info tab. That data setup probably sits in the shared test data, next to the existing bingo tab.

I'll drive it through the UI. Opening the event screen probably has a level gate, so I add enough xp first. Then I close any open dialogs, run a frame, and open the screen with EventBoardPlay.OpenEventScreen(EventId). I assert that the dialog id is "Leaderboard_Main", which pins that the event uses its own main dialog. The leaderboard tab then comes from GetComponentInChildren, and the existing assertions on position, member count, order and phase name stay as they are.

For the info tab, I send an OnClick to the second TabViewModel through UICamera.Notify and run a frame. I assert that the leaderboard tab is gone, so tabs really swap rather than stack. Then I read the stage start and end dates from the info tab that is now shown. The test name should say the main screen ranks the points. The weekly challenge and coop tests get the same treatment with their own tab setups, so those screens are probably set up in the same data method.